When an agent's action queue is saved and restored, a pending notification action loses the signal it is meant to send once the player dismisses it. After a restore, closing the notice should still emit its configured signal, so story logic waiting on that signal keeps working.

NotificationAction's storageData getter writes headerID, notificationID and freezeTime into the table, and the setter reads those same three back. It has a signal field, but that field is not part of the round trip. So after ClearQueue and a reassignment of storageData, the restored action keeps its header and text, but its signal is probably empty. Dismissing the notice then emits nothing. The fix is to save and restore signal the same way as the other string fields. storageDataDefaults also needs a signal entry, an empty string like the ID fields. The setter does a hard cast on value["signal"], so saved tables should carry every key; I think that is what the defaults table is for, but it is worth confirming.

FogAction has the same problem with its render settings, so I am fixing it alongside. The test builds one queue with a wait, then a fog action, then a notification carrying a signal. It saves storageData mid-wait, clears the queue and restores it. It then checks that the fog values are applied, and that pressing OK emits "NoticeRead".